The pay year of a date is worked out in several places by building a whole year's table of report weeks and taking its latest key's year. This is wasteful and easy to get wrong. Every caller should get the pay year one consistent way, cheaply, with unchanged results.

In this filter, each daily service charge and tips row is matched by comparing its Year against this.Date.ReportWeekOfDate().Keys.Max().Year. ReportWeekOfDate builds a dictionary holding every day from the start of the pay year to the day before the next one, and all that is used is its last key's year. That is the year the date's pay period ends in: a late-December day on or after the next year's first pay day belongs to the next year. The same expression appears in the model's Year property, in the date selector's startup, and in the employee base view model. ReportWeekOfDate already computes that year in its first line, so I am pulling that comparison into a PayYear extension that ReportWeekOfDate itself calls. Calling it here keeps the result identical and avoids building a year's table for each call.

The other callers switch over too. SickHoursReportViewModel re-sets Week after the base constructor has already done so, so that repeated line can go. A test should pin down PayYear around the boundary: the day before the next year's first pay day stays in the current year, and that first pay day moves to the next year. It should also check that this match finds rows stored under the next year for late-December dates.